When a swim shot in the heart boss fight hits the player off-centre, the push can knock the player off the play plane along z. Knockback from any collision should move the player only within the plane, so the player stays on z = 0.

The player is built in the Scenes helper with a Rigidbody that has drag but no constraints. A collision whose contact normal has a z component, such as a swim shot whose centre sits slightly in front of or behind the player, therefore pushes the player off the play plane, and it can also spin the body. Nothing pulls the player back to z = 0. I prefer to lock this in the physics setup, freezing position along z and all rotation on the body, over snapping z back in Player's update or zeroing the velocity's z each frame. Freezing is declarative, it covers every source of force, and it leaves x/y knockback working as it does now.

The boss arena test should pin this down. It should spawn a swim shot from heart.swimShoot offset by (0.8, 0, 0.3) from the player, put it in the room's enemies container, and call Init on its EnemyMob. It then fires the shot at the player along -x, runs one frame, and asserts that the player's z is exactly 0. Other places that build a player rigidbody probably need the same constraints, which I still need to check.